Partial updates on the DO summary record write values into the wrong columns, or fail. The update method accepts a list of field names and is meant to change only those columns on the row matching DO_Id. In practice every column's value is still sent, so the values no longer line up with the columns being set, and the row filter can receive the wrong value. A field list that matches nothing also throws instead of doing nothing. Callers should be able to update any subset of fields reliably, and an empty selection should change nothing.

The update method splits its field list into fieldArray and walks it to build the SET clause, appending each matched field as "name = ?,". It then trims the trailing comma and issues "update DOSummary set ... where DO_Id = ?". The placeholders are positional, so the provider binds parameters by order, not by name. Today the parameter collection is cleared and then all thirteen field values, from DT through Completed, are added every time, followed by DO_Id for the WHERE clause. That only works when the caller lists every field in exactly that order. With any subset, the first few values fill the SET placeholders, DO_Id for the filter lands on whatever value happens to sit at that position, and the extra parameters either trigger a provider error or are silently ignored.

The fix I want is to add parameters in the same order the SET clause is built, by walking fieldArray again and adding only the values whose names match, then adding DO_Id last for the WHERE clause. I could switch to named parameters, but the SQL here uses "?" and the sibling classes for Summary and stk follow the same style, so keeping positional binding and making the order match is the smaller and more consistent change. The same pattern is going into the other update methods in the data layer, including the ones that use named @-placeholders.

Two more problems show up around the string building. `query` is not cleared before the loop that builds the SET clause, so any leftover content would end up in the SQL. I will reset it to empty first. If nothing in fieldArray matches, `query` stays empty and `Substring(0, query.Length-1)` throws. I will return 0 in that case, meaning no rows changed, which fits an update that has nothing to set. I still need to check that the clause-building loop recognizes exactly the same names as the parameter loop. Any mismatch would shift the positions again. If a name appears twice in the list, both loops handle it twice, so the order still holds. DO_Id appears in the mapping too, so if it is listed as a field it is bound once for SET and again for WHERE, which is correct.

Tests should update one or two fields out of order, such as Completed and then Mota, and confirm that only those columns change and only on the row with the given DO_Id. They should also confirm that an empty or unrecognized field list returns 0 without throwing, and that calling the method twice on the same object builds a clean query each time.